On double-sided terrain quads, the back faces ignore the duplicated vertices that are built for them. They render with the front face's normals and tiled UVs, not the flipped normal and single flat texel they are meant to have. Back faces should use their own vertex copies so that lighting and texturing on the reverse side look right.

In this branch of TerrainMesh, after a quad is emitted, the code appends copies of its vertices. The copied colors go through PackedVertColor.NegateNormal, and per the comment every copy repeats the first UV. It then re-adds the last six triangle indices in reverse order to give the opposite winding. Those reversed indices still point at the original front vertices, so the copies are never referenced. The back face gets the right winding but the wrong normals and UVs, and the copies are dead weight in the buffers. The fix I'm making is to shift each reversed index by 4, the offset from each original vertex to its copy.

This depends on the copies being appended as a single block of 4, in the same order as the originals, right after the quad's own vertices. It also depends on the last six triangle entries referencing only that quad's four vertices. I still need to check the vertex-copy code above to confirm both. A test should check that the back-face indices land on the copied vertices, that those vertices carry the negated normal and the single repeated UV, and that the winding is the reverse of the front triangles.